The color picker popup sometimes closes when it shouldn't, or stays open when it should close. Clicks inside the popup can be treated as outside clicks, and outside clicks can be treated as inside ones. This depends on which window received the click. With more than one picker instance, an older instance's click filter also lingers after it is hidden. Outside-click dismissal should be reliable for every instance.

Right now the message filter hands _mdf_MouseDown the raw LParam point. For a mouse-down message that point is relative to whichever window got the message, m.HWnd, and not to this control. The handler then tests it directly against this.ClientRectangle, so the inside/outside decision mixes up coordinate spaces. A click near the top-left of any other control looks like it is inside the popup. The fix is to have the filter turn the point into screen coordinates, using Control.FromHandle(m.HWnd).PointToScreen. The handler then maps it back with PointToClient before calling Contains. When the handle has no managed Control, I fall back to Control.MousePosition, which is already in screen coordinates. Passing screen points keeps the filter generic, which fits because the filter knows nothing about the control it serves.

The second cause is that _mdf is static. Every new instance overwrites it, so the hide branch of an older instance removes the wrong filter and leaves its own registered. Making _mdf an instance field fixes that. _mdfActive is already per instance. Tests should cover a click inside the popup while another control received the message, which must not raise CloseRequest. They should also cover a click outside, which must raise it, and two instances shown and hidden in turn, after which no filter should remain.